The power-event handlers in the GPRS, CDMA and WCDMA connection code compare the incoming power status against hard-coded hex or decimal literals in some places and against alias names in others. They also keep unused initMode results. Every handler should test the same named power states, so the suspend and resume logic stays consistent and is easy to read.

The suspend/resume handling in this file tests PowerStatus against the literals 0x200000 and 0x10000. Another GPRS handler uses 2097152 and 65536, which are the same values in decimal. The CDMA handler casts the hex values to uint. The WCDMA handler goes through the PowerNotifications aliases Power_ExternalPowerDisconnected and Power_Backup, which just equal POWER_STATE_SUSPEND and POWER_STATE_ON. I'm comparing every site directly against POWER_STATE_SUSPEND and POWER_STATE_ON and dropping the two aliases rather than keeping them. Aliases like "Backup" hide what the handler actually reacts to. The WCDMA doc comment needs to say POWER_STATE_ON instead. The constants are uint, so the casts go away.

This only has to be behaviour-neutral if POWER_STATE_SUSPEND really is 0x200000 and POWER_STATE_ON is 0x10000. I should confirm both definitions in PowerNotifications before relying on them. Once the aliases are gone, I need to search the remaining files for any leftover uses. A test should feed both values through ManageConnection and check that the link drops only when Connected and redials only when still Disconnected. Separately, the initMode return values are assigned to locals that are never read, so I'm dropping those assignments.